Selecting font C on a ZPL label actually prints font D. The constant `ZPLConst.FntC` carries the letter D, so the printer receives `^ADN` instead of `^ACN`. Callers who ask for font C should get font C, and a test should lock that in.

The font constants in `ZPLConst` are single characters that get written after `^A` in the font command. `FntC` is declared as `'D'`, the same value as `FntD`. So any text added with `ZPLConst.FntC` comes out with the wrong font letter. Nothing in the constant's name or its `FNT_C` registration suggests D was meant, so this is a typo. The fix is to give `FntC` the value `'C'`. I won't remap anything in the text-building code, because the constant is the single source of the letter.

The existing ZPL test exercises only `FntA`, which is why the mistake slipped through. I'll add an `AddText` call at 10,60 with `FntC` and the text "C", using the overload without width and height. That call should emit `^FO10,60^ACN^FDC^FS`, and I'll splice that into the expected string between the Hello field and the text block. This pins the letter C and guards against it silently duplicating D again. I probably should also check whether other bindings or docs mention the wrong value.